The comments in the FTLib constants class point readers to other code by bare numbers such as "FTCircuit.24", "XMLInOut.13" or "FTCircuit.C2.cs". They also carry stray tags like "C4's request". Those numbers mean nothing to someone opening the project, so the cross-references cannot be followed. Each reference should name its partial-class piece by a descriptive name instead, for example the connector search or the circuit reader, and the project should use these names consistently so a reader can find the code a comment talks about.

The constants class documents where its values are used: GroupName, the parts-list heading keys (Designation, Quantity and the rest), the ATTR_ keys and DEFAULT_USE_STYLE. These comments refer to numbered pieces, namely FTCircuit.24, FTCircuit.14/.34, XMLInOut.13 and FTCircuit.C2.cs. One also keeps an unexplained "(C4's request)" tag. The numbers are opaque, and the tag points to nothing a reader could look up. The descriptive names I am adopting are ConnectorSearch, AttributeTexts and BindingList, CircuitReader, and FileProperties.cs. They say what each piece does.

I only reword comments. No constant's value or type changes, so behaviour stays the same, including ATTR_PART_NUMBER aliasing DKIPartNumber and DEFAULT_USE_STYLE remaining false. I drop the "C4's request" tag rather than rename it, because it refers to no code. The real risk is inconsistency: the same pieces are cited from FTConnector, FTLine, the XMLInOut helper constants and the shared globals. All of them must use the same mapping, for example 13 becoming CircuitReader, 24 becoming ConnectorSearch, 32 becoming Warnings and 21 becoming CircuitWriter. Otherwise one number would end up with two names. Relative references like ".11" or ".7" need the same treatment and become ".ListDefinitionsReader" or ".WindowLayoutAndTexts".

No runtime test applies, since only comments change. The useful check is a project-wide search after the edit. It should find no remaining pattern like "FTCircuit." or "XMLInOut." followed by a digit, or a leading ".digit", inside comments. Every new name used should match an actual piece of the partial class, which I still need to confirm against the file names. The build should stay clean.